An HL7 lab message with no PID segment should still convert to JSON. The order ID and every result should carry through into the full data. Some labs send reports without patient data, and those results must not be lost or make the conversion fail.

The HL7-to-JSON path in HL7TOJSON_main.getJSONContent probably assumes a PID segment is present, the way the LDT path may assume a patient record. When a message leaves it out, the patient lookup may dereference nothing, or the segments that follow may never be tied to the report. Either way the conversion would break or drop the OBX results. I'd rather make the patient part optional at the point where it is read than require callers to add a placeholder PID. Messages without a patient are valid input, and the rest of the message (ORC/OBR, OBX, NTE) does not depend on PID. The LDT converter gets the same treatment for reports with no patient records, so both formats behave alike.

In the existing HL7 test I'll take the sample message, strip out its PID line, convert it with the same rules and a value of 30, and call getFullData. The test should pin down two things: main_AuftragsID is still "A2024-0815", and full_singlecont still holds both results. That shows the order header and each observation survive when the patient is missing.